Tests that touch saved data each have to remember to reset the save system after starting a fresh world. A test that forgets could read leftover saves from an earlier test. A fresh test start should always read the save anew from its own empty folder.

Right now each test in FlorTests, and in several other test classes, calls Prueba.Nueva and then calls SistemaGuardado.EstablecerProveedor(new AlmacenamientoJsonLocal()) itself. A comment in AjustesTests explains why: the call forgets data loaded by an earlier test, so the next read comes from the new folder. The helper that makes the temp folder and points Application.persistentDataPath at it does not do this. It only works because every test repeats the line. If one test forgets, it can see progress or settings left in memory by the test before it.

I'll move that reset into the Prueba helper, right after it sets persistentDataPath, and drop the repeated calls from the tests. Then every test starts like a fresh launch of the game. Tests that mark levels, fireflies or settings right after Prueba.Nueva keep working, because the reset happens first. I also need to check whether any test relies on keeping loaded data across a Prueba.Nueva call. The existing tests, such as the thorn test that rolls back to the first scene, should keep passing unchanged.